The help test for a language with no shipped help is supposed to prove that nothing gets opened. Today it does this by reading console output for the message that OpenFile logs when xdg-open cannot start. That only catches failed opens: on a machine where xdg-open exists, a wrong open passes unnoticed. OpenFile is also going to stop hiding launch errors, so the log message will be gone. The test must fail on any open attempt, whatever is installed on the machine. The picture test's private polling loop should also give way to the shared one.

Right now the help test swaps Console.Out for a StringWriter. It sets mainData.Language1 to "xx", runs the help handler, and then asserts that the log does not contain "OpenFile". That string only shows up when the Linux branch of OpenFile catches a Win32Exception from starting xdg-open and writes "OpenFile===" plus the message. So the assertion depends on two things: xdg-open being missing, and OpenFile swallowing the failure. If xdg-open is installed, a wrong open would really launch a viewer and the test would still pass. OpenFile is also losing its try/catch, so the exception will no longer be turned into a console line, and the log check would always pass without testing anything.

The cleaner signal is the exception itself. If I clear PATH before the handler runs, Process.Start("xdg-open", ...) cannot resolve the program. The Win32Exception then escapes from the handler and fails the test on its own. This drops the console capture and the DoesNotContain assertion entirely. I'll add a short comment in the test saying why PATH is emptied, because otherwise it looks odd. On Windows, OpenFile calls Process.Start(path) directly, and that probably does not depend on PATH in the same way. The test is likely only meaningful on Linux, and I'll keep that in mind.

Restoration matters here. PATH is process-wide, so the saved value has to go back in the same finally block that restores mainData.Language1. That way a failing handler still leaves the environment intact for the tests that follow. If tests ever run in parallel in this process, an empty PATH could briefly affect them. That is worth checking in the test setup, but it is not something this test can fix.

Separately, this file has its own WaitFor helper that polls a condition for up to 15 seconds, pumping FormHarness every 20 ms and asserting with a message when time runs out. The same kind of wait is needed elsewhere, so the picture test should call FormHarness.WaitFor with the same conditions and messages: the saved path being set with the picture lock released, and animationTimer being disabled. I need to confirm that the harness version has the same timeout and pumping behaviour, so the two waits in the picture test keep their meaning.